The void-goods search still lists goods lines from tickets that were already cancelled. Today it drops only the cancellation mirror lines, whose codes end in "-", so the original ticket's lines stay in the list and could be voided a second time. Cancelled tickets should disappear from the search entirely, both their lines and the mirrors, while other goods sales stay listed.

SearchConsumptionForVoidGoods builds an HQL filter over ConsumptionInformation. It matches type "商品", the shop, and a date window from start.Date up to the day after end, and it excludes codes matching "%-". When a ticket is cancelled, a mirror line such as "X3-" is written, but the original "X3" lines don't end in "-", so they pass the filter. The fix is to also exclude any line whose ticket has a mirror. I plan to reuse ConsumptionInfoDAL.ValidLine rather than write a new subquery here. It probably expresses exactly that "not a mirror and not mirrored" condition, though I need to check what it contains. It seems to refer to the row by an alias, so I'll alias the entity as c and qualify every property, including the optional ticket clause and the order by. The "cancel" parameter goes away.

The test should save tickets X1, X2, X3 and X3- as goods, plus X4 as a 项目 line. The search should return exactly X1 and X2 in order, which checks that the cancelled pair and the non-goods line are both left out.